The projection loop in this image-processing code is hard to read. The variable named `costt` holds a sine and `sintt` holds a cosine, and the loop counter called `x` walks rows while `y` walks columns. That invites mistakes in future edits. The names should say what the values are, and the results must not change.

For each angle step `q`, the loop adds every pixel into a projection bin at offset `e` from the image centre. Today the outer counter, named `x`, runs over `img.height` and the inner one, `y`, over `img.width`. The comments `//y` and `//x` admit the swap. Sine is stored in `costt` and cosine in `sintt`, so `e = xx*sintt + yy*costt` really computes `xx*cos + yy*sin`, with `xx` as the column offset and `yy` as the row offset. The maths is right; only the labels are crossed.

I'll rename to `sinTheta`/`cosTheta` and give `y` to rows and `x` to columns. I'll keep the same outer-height, inner-width order, the same expression order for `e`, and the same `img.data` row-major index. That way the float accumulation into `v.data` stays bit-identical. A test should run a non-square image through it and compare with the current output exactly, because a width/height mix-up only shows up when they differ.